The Open dialog lists the data sets in the data folder, but there is no way to print that list, and the backup log cannot be printed either. Users want a print button on both windows. It should open a print preview of the list exactly as it is shown, with the same rows and headings in the same order, so they can keep a paper record of their clients' data sets and of their backups.

The Open dialog offers open, browse, properties and help, and the backup log window offers close and clear. Neither has any printing. Printing in this program goes through layout-driven print classes and the program's PrintShohi(DataSet, MessageManager).Preview. So the simplest way to print a list is to turn the ListView into a DataTable, with one column per header and one row per item, and hand that to PrintShohi under a list id: DATLST for data sets and LOGLST for the log. PrintShohi lives in the program assembly, so I reach it by reflection from the Lambda print utility. Writing a new printer for each dialog would mean two more layouts in code. The shared helper lets both windows call the same thing, and DataList only needs a small PrintPreview wrapper. Each item's subitems are trimmed to the number of columns, in case an item carries more subitems than there are headers.

The test should show that the preview reflects the list's sorting and not the order the files were written. I save two data sets named 山田商事 and 佐藤商店 into a temporary folder and open FormOpen on it. The preview dialog is modal, so I use a timer to find the visible PrintPreviewDialog, read the non-empty DATLST_D_1_C1 texts from its single draw class, and close it. I expect 佐藤商店 before 山田商事. That expectation probably depends on how the list sorts its rows, so I still need to confirm the default sort.